The posting code pick list connects to the practice database directly through the Advantage provider. It builds its own connection from a connection string and opens it by hand. It should get its connection the same way as other data access, so that it is not tied to one provider.

Today the pick list builds its query as text, with the filter escaped by doubling single quotes and ordered by post_text.code. It then creates an AdsCommand, gives it a new AdsConnection built from Declares.db.PracticeConnectionString, and calls Open on that connection. The list is cleared, and the blank entry always goes first so a picker can show no selection. The problem is that this code names the Advantage types directly. That ties the pick list to one provider, and each caller repeats the same connection setup.

I plan to use PracticeDatabase.Open() and call CreateCommand on what it returns, typing the command as IDbCommand. The connection then comes back already open, so the explicit Open call goes away. The SQL text, the command type and the blank first entry all stay as they are. I still need to check how the connection is closed later in this method, because the code used to own the AdsConnection. I also need to confirm that the reader works through IDataReader rather than Ads-specific members. A test should confirm the filtered results come back ordered by code and that the blank item is still first.